When a file turns out to be invalid, the viewer's error popup stays on screen for a fixed 5000 ms hard-coded at this call site. It should use the same standard display duration as other notifications, so all popups behave consistently and the timing can be tuned in one place.

In the branch that handles an invalid file, the code builds a Notification whose message is "Invalid file." plus the file name after the last backslash, or the whole path if there is none. It passes a literal 5000 as the duration and Notification.eType.tError as the type, then hands it to _notifier.Popup. That magic number ties this one error to its own timing, which can drift from whatever the notification system treats as normal.

I'll replace the literal with a named default duration on the Notification class, Notification.DEFAULT_DURATION, and leave the message formatting and error type untouched. I still need to check that this constant exists and what value it holds. If it isn't 5000, the popup's visible time changes, and I should confirm that is acceptable. Other call sites that pass literal durations are probably worth looking at too. One thing a test can pin down is that the invalid-file popup uses the default duration.